Two spots in the menu code are written awkwardly: one calls the LINQ `Last` helper through its static class, and one puts a verbatim `@` prefix on a plain variable. Both should read in ordinary C# idiom so the file is easier to follow, with behaviour unchanged.

When the code opens a CSV directory, it builds the target path from `GlobConst.BASE_PATH`, `GlobConst.TARGETS_ROOT_PATH` and the last element of `directory_path`. It gets that last element by calling `Enumerable.Last<string>` in full, with an explicit type argument. The extension form `directory_path.Last()` calls the same method and infers the type, so switching to it changes nothing but the reading. In the file-loading method, `ReadAllLines(@path)` prefixes a variable with `@`, but that prefix only escapes identifiers that are keywords. `path` is not a keyword, so the prefix does nothing and probably suggests a verbatim string literal by mistake.

Dropping the `@` leaves the try block, the comment saying only IOException is caught, and the rest of the method as they are. I still need to check that the file has `using System.Linq`; it probably does, since the static call already compiled, but the extension call depends on it. An empty `directory_path` still throws from `Last` exactly as it does now. A test should confirm that opening a directory resolves to the same combined path and loads the same list elements as before.